The main window's shared state (options, current document, editor and command-line input) is now reached under different member names in the other partial files of `MainWindow`. This file still uses `_options`, `_document`, `_editor` and `CommandInput`, so the window no longer builds. The references in the dialog handlers here (navigation compass, options, page setup manager, plot preview, project data, project setup, publish, quick select) need to point at the current members. Each dialog must behave exactly as it does now. Nothing the user sees should change, and the window needs to compile again.

Today the dialog handlers in this part of `MainWindow` read four pieces of window state. They read the options object for the navigation compass settings, the plot preview background colour, the page setup "show on new layout" flag and the project coordinate system. They read the current document for the null checks that print `Loc.OpenProjectFirst` or `Loc.NoActiveLayout`. They read the editor, which receives the quick-select result as `PreviousSelection`. They read the command-line input, which gets focus back after the options and project data dialogs.

The other partial files of the class now use `fYI` for options, `fva` for the document, `fvB` for the editor and `GBO` for the command-line box. They also use `GaW` for the canvas and `fVW` for the command processor. The meaning of these names is unclear from the code, but they are what the rest of the class uses. This file's old identifiers no longer resolve against those members. One detail stands out: this file focused `CommandInput`, while another file focused `_commandInput`. Both now become `GBO`, so it is probably one control that was previously reached two ways.

I considered keeping the old names alive as forwarding properties, so only the declaring file would need to know about the new names. That would leave two names for the same state. It would invite a member to drift apart from its alias, and it conflicts with the other partial files, which are switching to the new names directly. A plain substitution keeps every file of the class consistent. It also changes no control flow, so I am replacing each reference one for one.

The substitution has to keep a few details intact. The page setup, project setup and quick-select handlers copy the document into a local (`var doc = fva`) before checking it for null and using it, and the quick-select code checks the editor for null before assigning `PreviousSelection`. Those patterns stay, so a handler still works on the document it started with. In the navigation compass handler the options are captured as a local named `o`. The lambda in the page setup manager also has a parameter named `o`, but they sit in different methods, so renaming the field does not cause a clash. In the publish handler, the licence call still comes before the document check, and the page setup manager still calls `UpdateOptions` only when `manager.ShowOnNew` differs from the stored `LayoutPageSetupOnNew`. These orderings and conditions must come through unchanged.

Beyond this file, every other partial of `MainWindow` has to move to the same names, or the build still fails. That includes the REURB file and the dialogs file that uses `GaW` and `GBO`. One comment elsewhere still says the document is captured "even if _document changes". It is probably worth updating so it matches the new member name. Any other callers that reached these members by their old names also need a look.

Since nothing should change for the user, the main check is that the window compiles and the dialogs behave as before. A test should confirm these:
- With no document open, project data, project setup, publish and quick select print the "open project first" message.
- The page setup manager leaves options untouched when the checkbox is unchanged.
- The quick-select result ends up as the editor's previous selection and as the drawing view's selection, and the count message is still written.
- Focus returns to the command line after the options and project data dialogs.